Saving a Visio document through the add-in has problems. If the plug-in host is not available, the save and save-as paths fail with a null reference. In the finally block of the save handling, the document is ended and cleaned up before the code checks whether it was renamed without a "document new name" event (bug 18508). The ribbon and task-pane update that is deferred for that renamed document can therefore work on an object that was already ended. Saving should work without a plug-in host. A renamed document should stay usable until the deferred UI update runs, and its COM reference should be released afterwards.

Two places build the action arguments and then call WPlugInHost.ThisHost.OnAction, one for SessionSaveAs and one for BeforeSave. Nothing in these methods checks that ThisHost is set, so when no plug-in host is present the save path throws. A null-conditional call skips the notification and leaves args.Cancel untouched, so the cancel and file-type checks after it still decide what happens. That is the behaviour I want when nothing is there to veto the save.

The finally block is the larger problem. End_Document(doc, bEventHandling) runs right after the file cache is disposed. After that, the bug 18508 check compares _strOldfilename with doc.FullName and, if they differ, stores doc in _doc and starts _updateUITimer. So the timer callback gets a document that has already been ended, and the comparison reads FullName on it as well. I want to make the rename check first and record whether the document is being kept. If it is kept, I skip End_Document and only call _wsCmdMgr.LeaveOfficeEventHandling() when bEventHandling is true, because the event-handling bracket still has to close. If it is not kept, End_Document runs as it does now. I should still confirm that End_Document does nothing else on this path that must also happen for kept documents.

Once the timer owns the reference, someone has to release it. In the handler that calls UpdateCustomTaskPane(_doc), I release _doc with ComUtil.ComRelease before clearing it. Tests should check three things. A save with no host does not throw. A renamed document still has a valid _doc when the timer fires, and event handling is left exactly once. The non-renamed path still calls End_Document.